The three-item pair in the business objects ignores its third item when compared, so pairs that differ only in Item3 count as equal. Its hash code also depends almost only on Item1. Equality and hashing should consider all three items, so that lookups and collections keyed on these pairs behave correctly.

Right now the three-item pair overrides GetHashCode but not Equals, so equality probably falls through to the two-item base and compares only Item1 and Item2. The hash expression also has a precedence problem, which the existing comment admits: ?? binds looser than ^, so the result is Item1's hash whenever Item1 is non-null. Item2 and Item3 count only when the earlier items are null. That distributes badly and does not match the intent.

I want to override Equals to reuse base.Equals for the first two items and add a static Equals check on Item3, so null items are handled. The cast to the three-item type after base.Equals relies on the base rejecting other types, and I still need to confirm the base does that. For the hash, I'll parenthesise each null-coalesced term and XOR all three, with 1 used for null. Tests should pin down that pairs differing only in Item3 are unequal, that equal pairs hash the same, and that null items work.